Picture objects created within the same second end up with the same identifier, because the identifier comes from the current time. They need to be told apart reliably. Separately, making a picture moveable again should not leave a stray drag behavior in place.

In the constructor that takes the image, _Identifier is an MD5 of "PictureObject" plus DateTime.Now.ToString(). That string only has whole-second resolution, so inserting several pictures quickly, or in a loop, gives them identical identifiers. Anything that looks up or tracks a picture by its Identifier would probably confuse them. I'll hash a fresh Guid.NewGuid() in place of the timestamp. This keeps the same MD5 hash format, so callers that expect a hex hash string should see no change in shape. I won't try something like a counter or higher-resolution ticks, because those can still collide across sessions or threads.

In the method that makes the object draggable, a new MouseDragElementBehavior goes into the behavior field on every call. The isMouseDragBehaviorAttached check only stops Attach from running again. On a second call, the field ends up pointing at a new behavior that was never attached, and the attached one is lost from the field. Anything that later uses behavior, such as a Detach elsewhere that still needs a look, would then act on the wrong instance. I'll create the behavior inside the guard, so the field is only replaced when attaching.

Tests should check two things. First, two objects built back to back get different identifiers. Second, calling the moveable method twice leaves behavior pointing at the same attached instance.